The Update button in the main window does nothing today, because the routine that should fetch the function library has an empty body. A user who deletes or damages a library entry cannot get the shipped library back without reinstalling. Clicking Update should download the library from the configured update address, replace the local files, and reload the tree. It should record today's date as the last update so that the date is still there after a restart. If the download fails, the user should see a message and the existing library must stay unchanged.

Right now clsUpdateDB.downloadFile has an empty body, and ExtractZipFile does nothing. Nothing calls them from the form, so pressing the Update button has no effect. I'll fill in downloadFile. It saves the archive from My.Settings.UpdateURL as a zip beside the program, using appPath, then unpacks it there over the old files. The extractor will probably delegate to the existing UnZipFile helper, though I still need to check how that helper handles files that already exist. A failed download returns False before anything is extracted, so the current library files are never touched. Unpacking happens only after a complete download.

On the form, btnUpdate_Click calls downloadFile. On success it reopens the database with objLib.OpenDB, reloads the tree, and sets objConfig.DB_Update to day/month/year without zero padding. I'm not writing the config file here. clsConfig already saves it when the window closes, so the date only needs to be in the form clsConfig writes. On failure a message box tells the user.

I'll add two tests. The first deletes "car", saves, and sets DB_Update to an old date. It starts the UpdateServer.exe helper on the authority of the configured URL and serves copies of ham.xml, nhom.xml and vidu.xml from a temp folder, so the helper serves nothing from the program's own folder. The test waits for the helper's first output line, clicks Update, and asserts that "car" is back. It then closes the form and checks that a freshly loaded clsConfig holds today's date. A timer closes any message box that appears. The second test runs with no server: downloadFile must return False and ham.xml must be byte-for-byte unchanged.